When a user clicks the fee box (textBox9), its 0 is cleared so they can type a new value. While the box is empty, the freight total in textBox39 stops updating, and any error in the calculation is silently swallowed. An empty fee box should count as zero, and real parse errors should be reported to the user.

The freight method multiplies net weight by the rate in textBox37 to get textBox48. It then subtracts the deduction in textBox41 and, when dancinei is 11, the charge in textBox9, and writes the result to textBox39. Clicking the fee box clears its 0 so the user can type. That leaves textBox9 empty, so double.Parse on the empty text throws, and the bare catch hides it. The result is that textBox39 keeps a stale value with no sign of why. I treat empty text as "0" inside the parse only. I do not write "0" back into the box, because that would undo the clearing and get in the user's way while typing.

Text that is not numeric is a real error, so the catch now shows ee.Message in a MessageBox instead of doing nothing. The fields written before the failure still keep their values. The other form's yunfei calculation has the same textBox9 subtraction and the same empty catch, so it gets the same fix. Tests should check three things: with an empty textBox9 and dancinei 11, textBox39 equals the value without any fee; the box stays empty afterwards; and non-numeric text produces a message box.